In the receive-share view, each received field's revealed value doesn't take the theme's primary text colour, while its monospace font does come from the theme. In some themes, especially dark mode, the value can be hard to read or look out of place. Revealed values should follow the theme's primary text colour.

In ReceiveShareView, each RevealedValue in the received-fields template gets its masked length and automation name bound from ReceivedFieldRow. Its FontFamily is bound through a DynamicResourceExtension to "KpMono". Its width follows the Bounds of the nearest enclosing PressToCopy. Nothing sets its Foreground, so it falls back to whatever it inherits or a default. That is probably why it doesn't track the themed primary text colour the rest of the UI uses. Switching themes can leave it with poor contrast.

The fix is to bind RevealedValue.ForegroundProperty to the "KpTextPrimary" resource with a DynamicResourceExtension, the same way the font is bound. Using a dynamic resource rather than reading the brush once means the colour updates when the theme changes at runtime. I still need to check that "KpTextPrimary" is defined in every theme dictionary. A test or manual check should confirm the revealed text uses that brush, in both its masked and shown states, and updates when the theme switches.